When a channel card starts with a hot-swap alert already set, the status monitor's first polls can come while the card is still reading its flash. The card should keep polling through that window so later changes, such as the clock losing lock, still raise events.

The monitor's polling compares the freshly read hotSwapA and hotSwapB against the cached HotswapA and HotswapB. When they differ, it calls Channels.Single to find the RRH channel and call OnHotSwap. During startup, though, the constructor has not yet made Channels while it reads the flash. If a hot-swap alert differs from the cached state at that moment, the lookup probably runs against a null collection. The polling then stops, and no later status events such as clock changes get through. The simplest fix is to guard both comparisons with Channels != null, so the change is left for a later poll once the channels exist. I prefer that to reordering the constructor, which might disturb the flash read.

The C6 test pins this down. It fits a card with HotSwapA.AlertHeld set and enumerates it. It subscribes to ClockStatusChanged, clears ClockLocked, and expects exactly one clock event within 5000 ms, which proves the monitor is still alive.